The check in Cfgskill for whether two skills are linked through their combo chains can hang forever. This happens when the config data holds a combo cycle that never reaches the target id. The check should always return, even when the config data is bad, so a loading or gameplay path cannot freeze.

Right now the method follows two combo chains. First it starts from Get(skillId) and looks for a link whose combo equals this id. Then it starts from this skill and looks for skillId. Each walk stops only when Get returns null, and the comment there says so. If the data forms a loop, for example A combos to B and B back to A, and neither is the target, the walk never ends. I don't want to track visited ids in a set, since that allocates on what is probably a hot lookup. Instead I'll cap each walk at _rowCount steps. A path with no repeats can't be longer than the number of rows, so any real match is still found within that many steps.

The step counter has to be reset to zero before the second walk. I also still need to check that _rowCount is a field that holds the table's row count. Tests should cover three cases: a two-skill cycle that doesn't contain the target returns false; a self-loop, where a skill's combo is itself, returns false; and a long chain that ends at the target still returns true.